Online, a hero's rotation never syncs: remote characters keep their original facing whatever orientation the owner sends. The hero controller also sometimes lacks its character model reference when it is first used. Remote heroes should face the way the owner faces, and the model reference should be available from the start.

In SyncPosition, calling transform.localRotation.SetEulerAngles(sRotation) does nothing. localRotation is a property that returns a Quaternion struct, so the call changes a temporary copy and the transform's rotation stays as it was. Position syncs through ChangePosition, but rotation is lost. The fix is to build a new quaternion and assign it to localRotation. SetEulerAngles takes radians, so the incoming angles are in radians. Quaternion.Euler takes degrees, so I convert with Mathf.Rad2Deg. Passing sRotation straight to Euler would give tiny wrong angles.

Separately, charModel should be fetched with GetComponent<CharModel>() in Awake, so it exists before anything else reads it. Whether another setup path also assigns it still needs a look. A test should send a known rotation in radians and check that the remote transform's euler angles match it in degrees.